When the set-password checkbox is checked, the password box should say a new password is being set, whether the account is new or existing. Today a new account always shows the "new account needs a password" text, even with the box checked. The label should follow the checkbox, since that is what the user acts on.

The action binding on _password is triggered by IsSetPassword, but the text it picks checks model.IsNew first. So for a new account it always shows UserDetailView_DescriptionLabel_IsNewPassword, no matter what the checkbox says. The IsSetPassword text only appears for existing accounts. I want the checkbox state to decide first: if IsSetPassword is on, show UserDetailView_DescriptionLabel_IsSetPassword. Otherwise fall back to IsNew, then to PasswordNotChanged. Reordering the nested conditional does this without a new binding or a new resource. I also reword the comment so it lists the states in the order they are checked.

For new accounts the checkbox is read-only, so it is probably always checked there. That means the IsNewPassword branch may rarely or never show, and I should look at how IsSetPassword is set for new users. There is an existing test, ANewUsersPasswordBoxAsksForThePasswordInsteadOfSayingItIsSet, that asserts the old text for a new user. It contradicts the new behaviour and has to go. A replacement test should check that a new user with the box checked gets the IsSetPassword text. It should also check that an existing user with the box unchecked gets PasswordNotChanged.